The packet classes in this namespace each have a GetPacketId method that casts _Type to UInt16 before returning it, even though the method already returns UInt16. The same needless cast is repeated in every class. A related reader has a local offset variable with an unclear UNITY_REVIEW_ prefix. These leftovers make the packet code noisier and harder to review. I want these casts gone and the names clean, with no change in behaviour: every packet must report the same id and read and write the same bytes as it does today.

Every GetPacketId override in this file returns (UInt16)_Type, and it does this the same way in every class. The cast is only redundant if _Type is already declared as UInt16 in each of those classes. So before I drop it, I have to check each declaration. If any class declares _Type as an enum or as a wider integer such as int, simply removing the cast would not compile, because C# does not narrow those to ushort implicitly. Where that happens, the field type has to be settled first. I do not want to remove the cast in some classes and keep it in others. The point is one uniform form across all the packet classes.

I am not changing the method signature or the return type, and I am not touching the virtual dispatch. Subclasses outside this file may override GetPacketId with the same cast pattern. Those probably deserve the same treatment for consistency, but I still need to look at them before deciding. The GetBytes methods next to each GetPacketId are not part of this cleanup.

The companion cleanup renames UNITY_REVIEW_redirection_url_variableBodyFieldOffset to redirection_url_variableBodyFieldOffset in a reader. The lambda queued on runLater uses that local, so I have to rename both places together. The lambda still captures variableBodyFieldOffsetOriginPos by reference, so it sees the value assigned later, as the existing comment explains. Only the name changes there.

For verification, a clean build is the first check, since a wrongly typed _Type would show up as a compile error. Beyond that, a test should pin down that GetPacketId returns the same numeric id for each packet type. It should also show that serializing and then deserializing a packet gives identical bytes and fields. For the reader, the test should confirm that redirection_url is still read from the correct variable-body offset.